The PDF service's conversion methods carry small, needless indirections. Every success and failure branch first builds the "FileBytes: … after conversion" log text into a throwaway local and then logs that local. Two methods also copy the output folder path into a second variable that is used only once. This clutter makes the methods harder to scan and keeps them out of step with the neighbouring log calls. I want these spots tidied so the code reads directly, while the log output, file naming, folder creation and return values all stay exactly as they are today.

The service has several conversion paths. One takes the result of an IConverter call. Two write a PDF to a generated file name inside outputFolder and then read the bytes back; one of these does it through page.PdfAsync. Each path ends the same way. It logs "Conversion successful" or "Conversion unsuccessful" by concatenating onto logMessagePrefix. It then builds a second message into a local called sLogMessagePart and passes that local to _logger.LogInformation. The file-writing paths also copy outputFolder into a local named folderName right before Path.Combine, and that local is used nowhere else.

None of these locals do any work. sLogMessagePart is assigned and consumed on the very next line. The same goes for folderName. The repetition across six branches makes the methods longer than they need to be, and the name sLogMessagePart suggests a partial message that is never built on. Probably these are leftovers from an earlier shape of the code. In any case they add nothing now.

I'll inline each one. The interpolated string goes straight into LogInformation, and outputFolder goes straight into Path.Combine. The code also suggests a bigger option: switching to structured logging templates with placeholders, or pulling the repeated success/failure logging into a shared helper. Either would change what the log sinks receive, or change how the methods are laid out. That goes beyond a cleanup that should leave behaviour alone, so I'll keep interpolation exactly as it is. I'm also leaving the existing quirks untouched: result?.Length still sits inside a branch where result is already known to be non-null, and the failure branch still interpolates string.Empty. Each message renders to the same text as before.

The edge cases are the ones that exist already. In the converter-based failure branch, result can be null or empty. Interpolating result?.Length gives an empty segment for null, and that stays true with the string inline. In the file-based failure branches nothing is read, so the message still shows an empty byte count. Directory creation still happens before the path is combined, and the GUID "N" format file name is unchanged. Nothing outside these methods refers to the removed locals, since each is scoped to its own branch, so no other code needs updating.

For tests, the useful check is that the observable behaviour holds. With a fake IConverter returning bytes, the method should return those bytes. It should log the success line and a "FileBytes: N after conversion" line carrying the right length. With a converter returning an empty array or null, it should log the unsuccessful line and fall through to the existing return. For the file-writing paths, a test should confirm that a missing outputFolder gets created. It should also confirm that the returned bytes match the written file.